Three things are wrong on the master equipment panel. The medal list marks licences as reached by comparing the player's achieved rank level against each entry's rank requirement, not against the medal's own position, so medals light up wrongly. The rank (resonance) view does not update the required level it shows, so a stale or unset value appears. The star-up request ignores the checkbox on the panel and always sends the same option. Medals should reflect the achieved rank, the rank view should show the right requirement, and star-up should honour the checkbox.

In the medal list loop, each entry gets sprite "HuiZhang_" plus i+2. The unlocked styling (the normal common atlas and the light-brown name) applies when achieveLevel >= rankMasterData.RankRequire. But achieveLevel is a rank count, while RankRequire is a different quantity, probably the level needed to reach that rank. So the unlocked state does not line up with the rank the player has actually reached. Medal i stands for rank i+1, so the check should be achieveLevel >= i + 1. The other way out is to change what achieveLevel holds. That would also affect every other place that reads it, so I compare against the index instead.

In the progress switch, the rank branch sets nowLevel from _rankAchieveLevel and maxLevel from the count of DominateEquipRankMasterDatas. It then looks up the next rank's master data and fills gongMingTip, but it never assigns requireLevel. Whatever the later display reads is therefore stale or a default. I set requireLevel from rankMasterData.RankRequire right after the lookup. The index expression still needs a look when _rankAchieveLevel equals maxLevel, because that looks one past the end of the list if the data is zero-based.

For Type_StarUp, the handler always calls DominateEquipStar with 0 as the last argument. It should pass 1 when the UIToggle on equipCheckBox is checked, and 0 otherwise.

Tests should pin down three things. Medal highlighting should match achieveLevel exactly, including zero and the maximum rank. The rank view should show the next rank's RankRequire. The star-up argument should follow the toggle state.